The kButton tests currently insist that alternate names, such as the "Normal" border colour properties and the extra TextAlignement and ImageDisplayStyle members, stay exact synonyms. We don't want the test suite to lock in these duplicate names as a guaranteed contract, so that check should go.

The OtherNamesReachTheSameBorderAndLayout test in kButtonTests sets BorderColorInnerNormal and BorderColorOuterNormal and expects BorderColorInner and BorderColorOuter to return the same colours. It also asserts that TextAlignement.FarCenter equals TextAlignement.Right and that ImageDisplayStyle.ImageLeftTextRight equals ImageBeforeText. None of this checks rendering or click behaviour. It only pins these secondary names as aliases, which makes it harder to reshape or retire them later.

I'm deleting that one test and leaving the rest of kButtonTests and kButtonComboTests alone. No product code changes, so the alternate names still compile, and the remaining tests still cover painting and click counting. Rewriting the test to check something weaker would still tie us to those names, so removing it is cleaner. I should probably search the other tests for uses of FarCenter, ImageLeftTextRight or the "Normal" border properties, because any other place that depends on them being equal would keep the same contract alive.